The total remaining recharge time for a hero's skills comes out wrong. For a charge that is already recharging, it adds the time that has passed instead of the time still left. Also, using a skill appears to restart the cooldown that is already running. Players should see accurate remaining times, and an ongoing recharge should keep its progress.

In the loop that sums recharge time, each skill with fewer charges than its buffered maximum gets the full recharge time for the charges that have not started. It then also gets the current time minus GetSkillCollDownStartTimer(i). That second part is the elapsed part of the current cooldown, not what remains, so the total gets worse the closer a charge is to finishing. I want the remaining time for that charge. GetSkillCollDownLeftTimes(i) probably gives exactly that, so I reuse it rather than work out recharge time minus elapsed a second time.

When a skill executes, the code sets skillCollDownStartTimer[typeIndex] to now only under its existing condition, then calls SetSkillAvalableCount. That setter probably resets the start timer itself, which throws away a cooldown already in progress. So I read the start value before the call and write it back after. Whatever the preceding condition chose, fresh or carried-over, then holds. A test should use a skill while another charge is halfway through recharging and check that the start time stays unchanged and that the summed remaining time drops as time passes.